Data source code labels enum values through several different helpers (GetDescription, Enums.GetDescription, DescriptionAttr, GetLocalizedEnum, StringValue). We want one consistent way to get an enum's display text so labels such as login modes and offline modes come out the same everywhere.

In the MySQL connection data source, the Description property builds a login label. With IntegratedSecurity it shows SqlServerLoginMode.IntegratedSecurity.GetDescription(). Otherwise it shows ConnectionUserName, falling back to User when that name is empty. The rest of the data sources each call a different helper for the same purpose. The shared GetEnumDescription returns the [Description] attribute text, or the value's name when the attribute is missing. Once I make it an extension on Enum, this call site can become SqlServerLoginMode.IntegratedSecurity.GetEnumDescription(). The login fallback and the format string stay exactly as they are.

I'm not adding yet another wrapper; I'm folding every call site onto the one helper. That also means the SQL Server, Azure and information-row sources have to change, and one fully qualified StringUtils path needs a plain using. Whatever the old GetDescription returned could differ from the attribute text, for example if it localized the text, so I should check that. A test should confirm that the description still shows the IntegratedSecurity attribute text when integrated security is on, and the user name otherwise.